The ranking-panel test only covers the case where another player outranks us: Bob's posted score is always on top and our own rows follow. It never shows that the player's own score is saved, sent and sorted among the others, so a higher local score could land in the wrong place unnoticed. The test should give the player a score just above Bob's, restart, and expect the player first, then Bob, then the player's own row at the bottom. It should wait until the list is really filled. The low-level NetMgr reply-routing test should be dropped from this file.

Today the test posts a dan-grading entry for "Bob" with Num 3001000 through the data server with MainID=2 and SubID=5, then restarts the game and waits until `rankingData` has entries. It clicks `rankingBtn` and waits for `selfRankingPersonInteriorObj` to appear. It expects the name rows in the order Bob, self, self. Nothing here sets the local player's own dan-grading value, so it only checks a server entry sorting above whatever the player has by default.

I want the player's own score to take part. Before the restart I set `Ball.playerPrefsManage.danGradingReplaceNum` to 3001002, two above Bob. Then I run the game for 0.1 seconds so the value can be stored or sent before `game.Restart()` brings the hall back up. I have not traced what the game does with this field in that time, so I need to check that 0.1 seconds is enough. After the restart the expected order is self, Bob, self: the top two rows are the sorted list and the last is the player's own row. That proves the local value went through the same ranking path as Bob's and sorted correctly. Choosing 3001002 rather than something far above keeps the two entries close, so a sort on the wrong field or a truncation would probably show up.

The current wait is too weak. `selfRankingPersonInteriorObj` can exist before every list row has its name, and then the row read could catch a half-built screen. I'll wait instead until the screen has exactly three lines containing `nameText`, the same count the assertion reads. `noDataText` must still be absent, and `NoExceptions` still has to hold.

I'm also removing `RepliesGoToTheListenerOfTheirMessageAndAFailedRequestIsLogged`. It built its own `NetMgr`, registered listeners for SubIDs 6 and 7, and checked that replies reached their listener and that a failed `GameRankCountry` request logged "SubID=7 error:" once the server was down. It reaches below the game into the network manager, which doesn't fit a file that otherwise drives the game through its screen, so it comes out of here. Its helper `Pace` stays in use by the remaining tests.